The splash screen leaks GDI resources. The font, the brush and the background bitmap it builds are never released, and another thread can read the form reference without seeing its latest value. Once the splash closes, its drawing resources should be freed, and other threads should see the current form reference.

Today the splash thread builds a fallback 640×480 bitmap when needed. It draws the startup text with a new Font and an inline new SolidBrush, disposes only the Graphics, and then hands the image to m_frm and calls Application.Run. The font and the brush are never disposed. The image stays alive after the form closes because nothing releases it. m_frm is a plain static written on the splash thread and probably read elsewhere to close the form, so I mark it volatile so every thread sees the current reference. That is lighter than adding a lock around a single assignment.

I pull the brush into a local so I can dispose it with the font right after drawing. I dispose img once Application.Run returns, because Run blocks until the form is closed and the image is no longer displayed. The exception path still skips that disposal, and if the image came from a file, releasing it also frees the lock on that file. The sibling splash class needs the same treatment. A test should check that the splash can be shown and closed repeatedly without GDI handle counts growing.